When a panel is updated with UpdatePanel, its view's Initialize runs again, and every call adds another click subscription to the close button. After a few updates, one click fires ViewClosedSignal several times. Each click should close the view exactly once, however often the view is re-initialized.

Today AbstractView.Initialize subscribes to closeButton's OnClickAsObservable and fires a ViewClosedSignal carrying Properties.ViewConfig. The comment on it says it is called again on each UpdatePanel. The subscription is never kept or disposed, so each re-initialization stacks one more handler. A single click then fires the signal once per Initialize call, which probably makes the close handling run repeatedly for one view.

I could subscribe once in Construct or Awake instead. But the existing comment says Properties must be set before a click, and keeping the subscription in Initialize preserves that ordering. So I'll store the IDisposable in a field and dispose the previous one before subscribing again. The null-conditional on closeButton stays, so a view without a button leaves the field null, and disposing a null field is harmless. A test should call UpdatePanel several times and then assert that one close click fires exactly one signal and closes the view once.